The masked-PAN text boxes on the client master holder screens have member names that are meaningless strings of letters and digits. They appear on the primary details, PMS details, and second through tenth holder panels. Nobody can tell from the code which box belongs to which holder. That makes the PAN restore logic hard to review, and it is easy to wire the wrong holder's PAN into the wrong box. Each of these fields should have a readable name that says it is the masked PAN box and which holder it serves. Behaviour must not change.

Each holder panel partial class declares its masked-PAN box with an unclear identifier. The first-holder and PMS panels use the same one, c0223f0f3a9681104905181a613797097. SecondThirdHolder, FourthFifthHolder, SixthSeventhHolder, EighthNinethHolder and TenthHolder each carry one or two more of these strings. ClientBase's restore code reads each holder's PAN from its Data object and writes it into these boxes. It first sets Text to an empty string and then to the value, so the box always redraws. With names like these, the only way to check that CSHITPANNUMBER goes to the second holder's box is to compare the long strings by eye.

I will give each field a name of the form txtMasked<ordinal>Pan, using Roman numerals. Primary and PMS keep a plain txtMaskedPan, because they are separate classes and the shared name does not clash. I could have used spelled-out ordinals, but numerals stay short and match the numbered holder panels. The mapping has to follow the Data property each field is paired with in ClientBase, not the order the fields are declared in.

EighthNinethHolder is the case to watch. Its first declared field receives CNINETHHOLDERITPANNUMBER, so it becomes txtMaskedIXPan. The second receives CEIGHTHHOLDERITPANNUMBER, so it becomes txtMaskedVIIIPan. Naming them by declaration order would swap them and reintroduce exactly the confusion this is meant to remove. In SecondThirdHolder, FourthFifthHolder and SixthSeventhHolder, declaration order and holder order match. TenthHolder has only one such field.

The fields are internal, so every reference has to be renamed in the same step. The known ones are the paired assignments in ClientBase for all eleven boxes. Any markup that names these controls, and any other code in the assembly that touches them, still needs a look so nothing is left pointing at an old identifier. Since these are partial classes, a stale x:Name elsewhere would likely surface as a duplicate or missing member. A clean build is the first check. Beyond that, a test should load a client with distinct PANs for holders one through ten, plus the PMS PAN. After the restore step, it should assert that each box shows its own holder's value, with particular attention to the eighth and ninth holders. It should also confirm that the clear-then-set sequence still leaves the restored value in place.